ExchangeRolesProvider keeps its Exchange roles registry path in a separate class-level constant that only one place uses. The lookup should name the path where the key is opened, like the action steps that spell out their registry paths inline. Behaviour stays the same.

Today IsRoleConfigured joins a private constant, RolesRegistryPath, with the role name. It opens that key under Registry.LocalMachine and reports the role as configured when the key exists and "ConfiguredVersion" is a non-empty string. The constant has no other use in the class. The action steps being filled in, such as the database reference counter and the access-rights cache resets, write their registry paths as literals at the CreateSubKey call. A field used once makes the reader jump to see which key is read.

I'll move the literal into the OpenSubKey call and drop the constant. The verbatim string must keep its trailing backslash so the role name still forms a subkey below v15. Nothing else changes: the value name, the null check and the three role properties stay as they are. A test would set EdgeTransportRole with a ConfiguredVersion and check that IsEdgeTransportRoleExist is true. It would also check that a missing key or an empty value gives false.